The job nesting engine no longer builds against the current shared libraries. It still refers to a "not nestable" value of the Nestable enum that probably now has a different name (EA). Its plain references to NestEX are probably ambiguous now that another nesting namespace is in scope. It also relies on an Apply helper when marking purchasable stock. The engine needs to compile again and behave exactly as before. Parts that cannot be nested, or that have no size and no length, must still be posted as they are. Purchasable stock must still be flagged for purchase. Results and stock must still be posted into the nest.

Right now the grouping step posts a group as it is in two cases. The first is when nestItem.Nestable equals Nestable.No. The second is when the size id in the group key is empty and the group's lengths sum to zero. Because && binds before ||, that second case is one unit. The purchasable lists are wrapped into NestingItem objects through Select followed by Apply(s => s.Purchase = true). This happens twice: once collected into a List through a spread, and once ending in ToList. Both PostResults and PostStock are called on a bare NestEX, first against a fresh jobNest and then against CurrentNest.

The enum value that means "post this part as it is" is probably now EA rather than No. I only swap the member name and keep the rest of the condition and its precedence untouched. For the Apply calls, I set Purchase = true in an object initializer on the new NestingItem. This removes the dependency on that extension, whose name may also clash with one in a newly imported namespace; I still need to check. The initializer sets the flag when each item is constructed. That is the same end state, and it does not depend on whether Apply runs lazily or eagerly before the spread or ToList. For NestEX, I write Cards.Nesting.NestEX in full at all four call sites. A using alias is another option, but spelling out the full name makes it plain which implementation posts the results. It also leaves the other nesting namespace usable elsewhere.

The other files are moving too. One file gains a using for DorriRio.Nesting, which is probably where the clash comes from. Elsewhere, a job's document is now read through doc, and Observe now takes deepItems. Callers of PostResults and PostStock in other files probably need the same full qualification, and I still need to check them.

A test should cover three things. An EA part, and an unsized zero-length group, must both go out as they are. Every converted purchasable must have Purchase true in both paths. Posted results and stock must land in the returned jobNest and in CurrentNest, and SummaryText must still be filled in.